Hardware limits such as the ±5 V output range, the 32 to 1048576 sample bounds, the 1000000 cycle cap and the 100 ms settling wait are written as bare numbers in every waveform class and in the profile and acquisition code. Whenever one of these limits changes, every copy has to be found and edited by hand, and it is easy to miss one. The values should be defined once and shared, so that all waveform types stay consistent. Behaviour should not change.

In this sine-style waveform, the magnitude setter accepts values only between -5 and 5. The duration setter works on a remainder `rem` and accepts 32 to 1048576 in that branch, with the limits inclusive. The load routine calls `Sdp.WaitMs(100)` before and after writing the amplitude and frequency registers. The same numbers turn up in the other waveform classes: the ramp, pulse and arbitrary-sample setters, the cycle limit of 1000000, the AWG enable and latch paths, profile save and load, and the acquisition reset sequence. I want one shared `Constants` holder so that each limit has a single definition.

The comparison operators have to stay exactly as they are: `<=` and `>=` here, and strict `<` for the cycle limit elsewhere. Only the literals are replaced. The SpiWaitHigh polling limit of 100 is a different quantity, so I leave it alone. The constants need types that fit their uses, double for voltage and integers for sample counts and milliseconds, so that no comparison picks up an unexpected conversion. A test should confirm the boundaries are unchanged. Magnitude should accept ±5 and reject just beyond. Duration should accept 32 and 1048576 and reject 31 and 1048577.